The form still carries its own handler for the support link. That handler opens the support page in the browser, and when opening fails it only logs an error and tells the user nothing. This handler should no longer be part of the form. The neighbouring proxy-settings link must keep working as it does today.

OnSupportLinkClicked takes DvsUrls.SupportUrl and passes it to AlnoZa.Utils.NetUtils.OpenUrlInBrowser. A nonzero return counts as failure. On failure it writes Main.Log.Error with resource strings 16036 and 16078 around the URL, and the user gets no message. Several other forms are dropping event handlers of the same kind in this round, so I am removing this one outright rather than changing its failure handling. Adding a message box here would only keep alive code that is going away.

The main risk is wiring. If a LinkLabel's LinkClicked event in the designer code still subscribes OnSupportLinkClicked, the build breaks. I have to remove that subscription, and probably the link control too if nothing else uses it. I still need to check whether resource strings 16036 and 16078 or DvsUrls.SupportUrl are used anywhere else before touching them, and I leave them in place for now. OnProxySettingsLinkClicked and the ExitApplication path next to it stay as they are. A check should confirm that the project builds, that the form opens without a dangling handler, and that clicking the proxy-settings link still selects its tab and focus.